When the packed-beer write-off pass sends a sale to EGAIS and the host refuses it, the refusal names the bottle's product, not the beer product the sale was recorded for. A refused sale must stay unacted so that it is sent again on the next pass. We need to be sure that a refusal naming the bottle still leaves its sale in the database state. Otherwise a write-off that never reached EGAIS could count as done and never be retried. That would leave marks and stock out of step with EGAIS.

The packed-beer pass in CreationBeerEgaisWriteOffActsManager.CreatePackedBeerEgaisWriteOffActs takes the stored packed-beer mark sales and sends each one through IPluginOperations.AddEgaisMarkEventForBeer. A sale is recorded against the beer product, here the ale sold by the glass or bottle. The nomenclature links that product to a separate bottle product through an AlcoholMarkingProduct entry of kind PACKED_BEER. When the host cannot act on a product it throws EgaisDataBeerException, which carries a list of (product id, amount) pairs naming what it refused.

The risk lies in how the pass matches that list back to its sales. The id the host reports is the bottle's, since the event is built for the bottle. The sale carries the ale's id. If the pass looks up refused sales only by the sale's own product id, the refusal probably matches nothing. The sale could then be marked as acted, or be handled some other way that loses it. I still need to read the manager to confirm which of these happens and to make the lookup also consider the bottle linked in the nomenclature. The outcome I want is narrow: after a refusal naming the bottle, the sale's EgaisSendState is still DataBase.

To pin this down I want a test that forces the refusal. The running terminal's host is convenient, but I need AddEgaisMarkEventForBeer to throw, and to throw with a particular id. So I build the manager directly. A HostDouble of ICreationBeerEgaisWriteOffActsManagerDependencies supplies the real log, config service and keg database operations from the container. It supplies the sales operations I seeded, and plugin operations from a second HostDouble whose answer for AddEgaisMarkEventForBeer throws. I pass false as the second constructor argument, as in the other direct uses. Reaching the plugin through the Lazy properties keeps the rest of the manager's behaviour real.

The thrown exception has to cross the HostDouble's proxy boundary. Under Mono that only works if the exception is serializable. So I use a small private sealed subclass of EgaisDataBeerException marked [Serializable], which builds the refusal list from the bottle id with a null amount. A null amount is the minimal form of a refusal. It also keeps the test from depending on amount matching, which is a separate concern.

The setup turns on IsUsePackedBeer and adds both products and the nomenclature entry with volume 0.45. It then creates a single sale through CreatePackedBeerMarkSales with quantity 1. One sale keeps the assertion unambiguous through Single(). The test should check two things. The host was actually asked, so a call to AddEgaisMarkEventForBeer appears on the double. That proves the pass did not skip the sale for some unrelated reason. And the sale's state afterwards is EgaisSendState.DataBase, meaning it is queued for resending.

This file needs the Dependencies.Interfaces namespace for the dependency interface and Brarovo.Front.Api.Exceptions for the exception type. A case with several sales, where only some are refused, would be a good follow-up. This test deliberately covers just the bottle-id mismatch.